When activities are the mail merge source, the source control shows an "Activity Filter..." button, but clicking it does nothing. Users cannot narrow which activities are merged, for example to include completed ones. Clicking it should open the activity filter, keep the accepted choice, and signal that the source changed.

In SourceCtrl, btnActivityFilter is created in the designer code with its text and TabIndex set and starts hidden. For activity sources it is the only visible button, but no Click handler is ever attached, so clicking it has no effect. I will add btnActivityFilter_Click and wire it up in the designer block the same way the other controls are wired. The handler opens an ActivityFilterForm on the existing _activityFilter, or on a new ActivityFilter if none is set yet. Only when the dialog returns OK does it store the filter and call FireSourceChanged. The form edits the object in place, so the cancel path needs care. A first-time cancel leaves _activityFilter null. When a filter already exists, a cancel leaves the field alone and SourceChanged does not fire, but the form's in-place edits to that object probably still need a look.

The test hosts a SourceCtrl for ActivityFields.ObjectType and clicks the button. It answers the dialog by ticking "Show completed" and pressing the AcceptButton. It then asserts that ActivityFilter.FindCompleted is true and that SourceChanged fired exactly once.